A binary part file whose fallback appearance index is zero still ends up with an appearance of its own, so the appearance its instance gives is ignored. A part with no appearance of its own should draw in its instance's appearance, the same way a geometry with index zero already does.

Today the binary reader always sets component.Appearance from appearancesTable.Get(data.FallbackAppearanceIndex), whatever the index is. Geometries already treat an index of zero or less as "no own appearance". In the existing test, geometry 1 has index 0 and reads back with a null Appearance. The component-level fallback should follow that same rule, so an index of zero or less leaves Appearance null and the instance's appearance applies. I'll guard the assignment with FallbackAppearanceIndex > 0 rather than changing how the table lookup handles zero, because the lookup may be used elsewhere.

The reader test currently passes 2 as the fallback index and expects "Blue". I'll change it to pass 0 and assert a null Appearance. The assertions on the geometries stay as they are. The binary scene test needs the same treatment: its flat part gets fallback index 0 and an empty appearance table, its instance names "Blue", and the quad should still draw blue.